When a single decision button uses a style with upper-case text, its height comes out wrong. The text is laid out at a size that doesn't fit, so it may be clipped or leave extra space. The button's height should match the text exactly as it is displayed.

Right now CreateSingleDecisionButton asks ES_ContentUpdater.GetHeightForTypeAndText for the height using text.GetText(), and it retries if the result is -1. Only after both calls does it set text.UpperCase from style.upperCase. So the measured string is probably the unconverted text, while the rendered one is upper case. Upper-case glyphs are usually wider, so words can wrap differently and the line count changes. That means the computed height can be off for upper-case styles.

The fix is to set UpperCase on the Text_Localized before any measuring. The first height query and the -1 retry then both see the same string that the button will show. I'd rather move the assignment than make the height code check the style, because GetText is already the single source of the displayed string. Other factory methods that build several buttons probably have the same ordering problem and need a look. A test should compare the height for a long mixed-case label with upperCase on against the height computed from the already upper-cased string. The two should be equal.